The product selection action talks to its screen through an interface instead of the concrete product selection view. Wiring the OK and Cancel buttons and filling the product list therefore goes through a separate layer and one combined setter. The action should work directly against the real view, using that view's own button events and its list-binding members, so both stay in step with the screen.

Right now the action keeps its view as ISelectProductView. Perform casts the incoming BabelView to that interface. It subscribes OkClicked and CancelClicked through the generic ViewActionHandler, but only while OkButtonClicked is null. It fills the list with a single SetProducts(DataSource, DisplayMember, ValueMember) call, then shows the view and sets the input focus. I want the field and the cast to use SelectProductView directly. The handlers then become the view's own OkButtonClickedEventHandler and CancelButtonClickedEventHandler delegate types. Instead of SetProducts, I set DisplayMember and ValueMember first and DataSource last. List controls usually need both members in place before the data is bound, or they display the wrong column.

This depends on SelectProductView exposing those delegate types and the three binding properties. That needs checking alongside the other files in this change. OkClicked and CancelClicked must match the new delegate signatures. They are also handed to Navigator's EnterActionHandler and EscapeActionHandler, so they have to fit both. Since the as-cast returns null when the view is another type, a test should pass a real SelectProductView. It should confirm that Perform subscribes the handlers only once across repeated calls, and that the list shows DisplayMember while returning ValueMember for the chosen item.